The trading stop panel needs to follow a position that gets reversed while it is open. If I am long 1 SBER with the panel showing Long and offering sell stops, and then sell 2 lots, the panel should switch to "Short 1" and offer buy ("Купить") stop-loss and take-profit buttons. The stop price should sit above the average price by the risk setting's stop-loss. Pressing OK in Preferences relabels the windows, and that must not flip these buttons back to sell. The stop order I then send has to be a buy of one lot at that price, or it would enlarge the short instead of protecting it.

The scenario runs through several parts of the terminal at once: the order panel, the risk settings cache, the stop panel and the Preferences dialog. A regression test in this test class is the way to pin it down. The stop panel gets its symbol and account through PrepareOrder and shows the side in lblPosition and the button texts. When the position changes underneath it, it probably recomputes the side. The Preferences OK path relabels open windows, and I suspect that relabelling writes default, sell-side captions onto btnStopLoss and btnTakeProfit instead of captions that depend on the current position. If the test shows that, the relabel code needs a look as well.

I will write the test in the style of the neighbouring ones. It flattens SBER, opens a "Pro" panel with one lot and buys at market. It waits until both the server and the panel account show a position of 1. It then sets Risk.SettingsCache to StopLoss 2 and TakeProfit 3, re-initialises the stop panel and prepares it for SBER on the test portfolio. It first asserts the long state ("Long 1 " and "Продать") so the later flip is meaningful. The reversal goes through DataManager.ExecuteOrder as a 2-lot market sell. It waits until the server shows -1 and the label reads "Short 1 ".

For a short, the stop lies above the entry. So I expect nStopPrice to equal the position's average price plus 2, rounded to two decimals. I read the average from the panel account after the reversal, not from the first fill, because that is the value the stop panel bases itself on. The comparison uses six-digit precision to absorb decimal-to-double conversion. The Preferences step opens the dialog from mnuSettingsCommon, waits for a visible FrmPreferences, presses btnOk and waits for it to close. Only then does it check that both buttons start with "Купить".

The labels alone are not enough proof, so the test also presses btnStopLoss. It counts server orders before the press and waits for exactly one new order. It then asserts the action and amount as (1, 1.0), which I take to be a one-lot buy, and a stop price of the same rounded average plus 2. An edge case is leftover SBER exposure from other tests, which is why the test flattens first and waits on server and panel states rather than sleeping.